When a structure parameter is given a value whose fields it cannot hold (for example "abc" in a numeric field), the write throws. That failed write then seems to stay registered as running, so later writes, including writes to a different parameter such as the logic manager, never run or never report completion. A write that fails this way should end at that point, and the writes after it should proceed normally.

In the scheduler, Run adds the write to _running and calls write.Start(write.WriteLock). If Start throws, which is probably what happens when the structure value cannot be converted, nothing calls WriteFinished for that writer. The write stays in _running, and anything queued behind it waits forever. A related gap sits in the completion delegate: it calls scheduler.WriteFinished(writer) and then the caller's writeFinished. If WriteFinished throws, the caller's callback is never invoked. My fix is to catch around Start, call WriteFinished(write.Writer), and rethrow, so the caller still sees the exception. I also wrap the completion in try/finally so writeFinished(succeeded) always runs. Swallowing the exception is not an option, because the caller must learn that its value was rejected.

The test needs to cover several cases. A bad write on its own must throw. When a good write is queued before a bad one in the same Rig.Run, the good write must still complete with true. After that, a fresh good write must succeed. Finally, a logic manager write must succeed and reach the device, with Logic1 reading "3". That last check shows the scheduler is no longer blocked for other parameters.